The code that loads and saves tariff add-on assignments for supply points calls its service through a field whose name, `uEufpDgYsf`, says nothing about what it is. Readers have to trace the declaration to learn that it is the tariff add-on client. I want the field to carry a descriptive name wherever it is used, with no change in behaviour, so these call sites can be read and maintained safely.

Today `TarifeLaden` fills `cboStromTarifzusaetze` and `cboGasTarifzusaetze` from `uEufpDgYsf.GetAbnahmestelleZuordnungen(null, 1)` and `(null, 2)`. `SpeichereStrom` and `SpeichereGas` cast the combo's `DataSource` back to `List<TarifzusatzZuordnung>` and pass it to `uEufpDgYsf.AbnahmestelleZuordnungenSpeichern` with kind 1 or 2. The logic is fine. The problem is only that the field name hides its role, and the comments alone have to explain what is being called. A comment at one call site does not carry over to the others. A name like `mTarifzusatzClient` does, so a rename is the better fix than more comments.

The rename has to be complete. That includes the field's declaration, which is probably in another part of the partial class, and the other code in the same class that calls `GetAbnahmestelleZuordnungen` per selected grid row to compare assigned add-on IDs. I also need to check whether anything refers to the field by its string name. The same pass tidies other unclear names nearby: the numeric spinner, the role manager and the members grid. Everything else stays as it is, including the kind numbers, the null ID on load and the `DataSource` cast. A test should pin that loading still yields the electricity and gas lists, and that saving still passes kind 1 for electricity and 2 for gas with the same `idAuftragsdaten`.